In the active info box, if the view is destroyed while its image downloads are still pending, the completion callback still runs. It loads textures and swaps atlas images on a view that no longer exists, which can throw errors. Once the view is gone, the callback should do nothing at all.

Right now the callback increments m_FinshNum, and once it reaches 2 it loads the back image texture and applies it to backImg. If there is a go-to image, it does the same for BtnImg. Only after all that does it check whether loading is null and return early. That check is meant to catch a view destroyed mid-download, but it comes too late. By the time it runs, the code has already called F_LoadImgFromResFile and F_ChangeImageAtlasFromResPack against backImg and BtnImg, which probably belong to the torn-down view too.

The fix is to move the same loading == null check to the top of the block, right after the counter reaches 2, so that nothing is loaded or assigned once the view is gone. I keep loading as the sentinel rather than adding a separate destroyed flag, because the code already treats it that way. The counter still increments before the check. A test should destroy the view before both callbacks finish and confirm that no texture load or atlas change happens. It should also confirm that the normal path still hides loading and enables backImg.